The wrapper methods that forward calls to `com` are inconsistent. The login method names its cast input array differently from the other methods, and the RMT generation method stores its result in a temporary before returning it. Make them read uniformly, with no change in behaviour.

In the login wrapper, `p_data_in` is first stored in `g_data_in` so that InicializaServer can replay the login. It is then cast to `object[]` and kept in a local named `l_InputOutput`. The name is misleading, because the array is only input; the output comes back through `l_outputData`. The GenerarRMT wrapper already calls its cast array `l_dataIn`, so I rename the login local to match. The order stays the same: the raw input is assigned before the cast, so the comment about storing it even when the cast or call fails still holds.

In the GenerarRMT wrapper, `retValue` exists only to be returned, so I return `this.com.GenerarRMT(l_dataIn)` directly. The login method still needs `retValue`, because it has to assign `p_data_out` after the call and before returning. Both changes are purely cosmetic: no exception path, cast or return value changes. There is no new behaviour for a test to cover, and existing tests should pass unchanged.